In the wafer street-calibration view model, some local variable names mislead whoever reads them. The object handed to `TaskManager.Instance.AsyncStart` is named `result`, although it is an argument to the task and not something the task returns. The light list taken from the high-angle calibration parameters is named `lightValueRowData`. Rename these so each name says what the variable holds, and leave behaviour unchanged.

When street calibration starts, the code fills in `autoStreetCaliMotion`. It then creates a plain `object` named `result` and passes it to `TaskManager.Instance.AsyncStart(_streetCaliMotion, result)`. That name suggests an output, but the object is only created to be passed in as an argument. It should be called `arg`. In the visibility handler, `lightValueRowData` holds `highAngleCalibrationParameter.LightValueList`, a `LightValueListParameter`, and is passed straight to `CommonOperation.Instance.TurnLightsOn`. Naming it `lightValueList` matches the property it comes from.

Both are local variables, each used right after it is declared, so renaming them cannot change behaviour. Nothing outside the method refers to them. I keep the same constructor call, the same `AsyncStart` and `TurnLightsOn` calls and the same arguments. I am not restructuring anything, such as dropping the throwaway object. What `AsyncStart` does with its second parameter still needs a look before anyone changes it. The same cleanup goes on in a sibling view model, where `Exposure`, `Gain`, `PointResult` and `str` become `exposure`, `gain`, `lightResult` and `modelFileName`, so the naming stays consistent. No new test is needed. A successful build, plus the existing calibration start and light-on paths behaving as before, shows that nothing changed.